Copying a ledger to a full destination path that happens to contain no backslash (for example a forward-slash path) wrongly gets the data folder and extension added, so the copy lands in the wrong place. Compacting on 64-bit also depends on a hard-coded class ID and should use the regular Access DAO engine instead.

In the copy routine, a destination that has no '\\' is taken as a bare ledger name and becomes DataFolder + name + DataEXT. A rooted path written with '/' separators fails that test and gets mangled. I'll also require !Path.IsPathRooted(dstfilename) before treating it as a bare name. That leaves real bare names like "わが家" unchanged and keeps every backslash path as it is. Relative paths with forward slashes still count as names; that is acceptable for now. I'm not switching to a check like Path.GetFileName(x) == x, because that would change how other inputs are handled.

In the 64-bit compact branch, the code looks up a COM type through GetTypeFromCLSID with a literal GUID and creates it with Activator. Constructing Microsoft.Office.Interop.Access.Dao.DBEngine directly gives the same object through the interop type. The call to CompactDatabase stays the same. Tests should copy a ledger to a rooted path and check that the file appears at exactly that path.